The typing text animation breaks when a warning is replaced by text with more lines than the one it replaces. It can also break when the current text holds rich-text tags. A replacement should animate into the new text without throwing, whether the new text is longer or shorter and whatever markup was shown before.

Replace splits the currently displayed _text.text and the incoming text on "\n". It then walks the lines of the new text and, for each index, reads old[i] and takes the longer of the two lengths. If the new text has more lines than the old one, old[i] runs past the end of the array and throws. Separately, _text.text includes markup such as colour tags, so line lengths and characters compared against the new text come from the raw markup rather than what the player sees.

I'll read the old lines from GetParsedText() so only visible characters count. Any missing old line will count as an empty string. That keeps the existing per-line merge logic and avoids rewriting the loop.

A test should replace the text with three lines and then with two. It should check that the visible result, with tags stripped and trailing spaces trimmed, matches each time and that no exception is logged.